The dialog popup still reads its missions XML from the old "smashriot-config" resource. The project's configuration asset now uses the "obnetix-config" name. The popup should load the config under that name, and its failure log should name the same path, so the dialogs get their mission data.

In the DialogPopup setup, the code loads a TextAsset with Resources.Load using the path "Config/smashriot-config". If that returns nothing, it logs a message that names the same path. Then it calls bindata.ToString() anyway. The config asset is being renamed to the obnetix name, so the old path probably finds nothing. The code then logs and dereferences null, and the popup never gets its XML. The fix is to point both the load path and the log text at "Config/obnetix-config" so they stay consistent.

The asset itself has to exist under that name in Resources/Config. Any other place that loads the old path still needs a look. The null dereference after a failed load stays as it is, because this rename doesn't touch that control flow. A test should confirm that the popup finds and parses the obnetix config without the error log firing.